The data loaders for heroes, skills and weapons are padded with single-use locals that exist only to be assigned one line later. This makes the loading loops longer and harder to scan. Tidy them so each value is assigned directly, with loading behaviour exactly as it is now.

In the hero loading loop I build a level 1 HeroInfo into a local called info, then copy it to data.MyHeroInfo. I load the prefab into a local called item, then store it in preLoadGos under the full path. Neither local is read anywhere else. The skill loader and the weapon loader do the same thing with SkillInfo, SkillBase and WeaponInfo. These throwaway names add noise, and info and item are generic enough to hide what each value is for.

I'll assign the constructor call and the Resources.Load call straight to their targets. I won't pull the loops out into a shared helper, because that goes beyond a tidy-up. Order of side effects matters here. MyHeroInfo has to be set before the call to heros.Add, and that call can still throw on a duplicate ID. The path concatenation also has to happen before the load. Both orders stay as they are. A regression check should confirm that every loaded hero, skill and weapon still has a level 1 info object and the same preload dictionary entries.